In the level-progress lock-up script, several locals are declared as null and then assigned on the next line. These are the sound manager lookup, the GUI mask plane and the camera's Fade component. The two-step pattern clutters the code and hides intent. The same cleanup is going on across the project's Unity scripts. Behaviour must stay exactly the same: the intro sound, the camera and shadow animations, the fade-out and the return to level 0.

In this coroutine, goSM is set to null and then immediately to the result of FindGameObjectWithTag("SOUND_MANAGER2"). The same happens to scrSM from GetComponent("SoundManager"), goPlane2 from FindGameObjectWithTag("GUI_MASK_PLANE") and scrFad2 from Camera.main.GetComponent("Fade") cast to Fade. Nothing reads these variables between the null and the real value, so the first assignment does nothing. I fold each pair into one initialized declaration. I keep the explicit types rather than switching to var, because that matches the surrounding code and the other scripts being tidied the same way.

Semantics must not shift. The if (goSM) and if (scrSM) checks stay, so a missing sound manager still falls into the else branch. goPlane2 and scrFad2 are still used without null checks, exactly as before. I am not adding guards here, since that would be a behaviour change and belongs in its own task. The rest stays untouched: the volume reset, the animation speed of 0.75, the one-second wait and LoadLevel(0). A test, or a manual play-through, should confirm that clicking through still plays sound 0, runs both animations, fades out and loads level 0. It should also confirm that a scene without SOUND_MANAGER2 still takes the else path.